The update check can pick the wrong download: it takes the last matching zip in listing order, which is not always the highest change set (V1.2.100 should win over V1.2.99). The firmware step also fails when product info has not been read yet.

Today the download lookup calls LastOrDefault over dirFiles, keeping whichever entry contains the tuner name, " Device Manager V" and ReleaseVersion and comes last in the listing. That order comes from the server, so the newest change set may not be last. A plain ordinal sort does not help either, because "100" sorts before "99". Sorting by length first and then ordinally puts a longer change-set number after a shorter one. This matches the ordering the library's installed and download lookups are moving to, so both places agree on which file is newest. A test should list V1.2.99 and V1.2.100 in both orders and expect V1.2.100 each time. I am not tightening the Contains match in this step.

Further down, the firmware step switches on ProductInfo.CalculatedHardwareReleaseID to choose the firmware extension. When ProductInfo is still null, that access throws. The extension cannot be known before the product info is read, so I return early when ProductInfo is null, in the same way as the return just before it. A second test should run that path with ProductInfo null and expect a quiet return with no exception.